The flights sample data can't be loaded when the explorer runs under Mono, because Flights.mdb needs Jet/OleDb, which isn't available there. Any sample that depends on the flights data comes up empty. An Access-free source for the same three tables is wanted, set through configuration and sitting beside the exe, so those samples and their tests still work.

Today the clsADOFlights constructor exits early when clsSamplesPath.DirectoriesFound is False, which leaves DBExists False. Otherwise it builds an OleDb connection, creates the data set, creates adapters against the .mdb, and then adds the relations. Under Mono the connection and the adapters can't work. I'll read an app setting, FlightsDataFile. When it is set, I skip CreateConnection and CreateDataAdapters and fill m_dsSample with ReadXml from a file next to the assembly, located through CodeBase because under the test runner the running exe is the runner, not the explorer. This matches what I'm doing for NWindDataFile.

The directories check must not block this path, because the samples folders may be missing while the data file is present. CreateDataSet and CreateDataRelations still run, so the relations probably expect the XML table and column names to match the .mdb schema. That needs checking. Any later code that touches the connection or adapters is also worth a look when they are left unset. A test should open a flights-based form with the setting present and see rows in its grid.